Request signing breaks when the machine's culture uses a comma as the decimal separator, such as German. There the timestamp in the request header is worked out wrongly, so the API calls fail. Signing should give the right whole-second timestamp under any current culture.

CreateHttpHead takes the seconds since _standardTime as a double. It formats that with the default ToString, splits on '.', and passes the first piece to Convert.ToInt64. ToString follows the current culture. Under de-DE the value comes out like "1000,75", so there is no '.' to split on. The whole string then goes to Convert.ToInt64, which is also culture-aware and probably either throws or misreads the comma. Either way t and sign come out wrong. I could cast the double to long, or take Math.Floor, and skip the string step. But the smallest fix that keeps the truncation exactly as it is now is to format with CultureInfo.InvariantCulture, so the '.' split stays valid.

Convert.ToInt64 still reads with the current culture. It now gets only plain digits, so that should be harmless. The test should set CurrentCulture to de-DE, make a real signed request, expect a non-null result, and put the old culture back in a finally block.